When a cloud update covers several Duplex_BT or RIG devices, the paired headset is meant to be placed next to its USB adapter so the update runs in the right order. Today it often lands one or two places off when the paired entry comes before the USB entry in the list. With a paired Duplex_BT but no USB Duplex_BT selected, the reordering fails outright: the error is only logged. The paired item should always end up exactly where the ordering rules say. If there is no USB counterpart, the list should stay usable, with the paired item left in place.

In the Duplex_BT branch, the code finds the "Paired@" item and then the first USB Duplex_BT. It removes the paired item and inserts it at the USB index. That USB index is taken before the removal. If the USB item sat after the paired one, removing the paired item shifts it down by one, so the stale index puts the paired item one slot past the USB item instead of in its place. After the Reverse, the adapter no longer comes before the paired item as intended. If no USB Duplex_BT exists, the index is -1 and Insert throws; the surrounding catch only logs it.

The RIG branch has the same timing fault. RIGItemIndex is computed before RemoveAt. According to its comment, the paired item goes right after its USB base, probably through an insert at RIGItemIndex + 1, which I still need to check. So when the "MasterHSPaired@" item precedes its base, it lands one slot further than intended. The local update list has the same shape for DECT and SCDECT, so I am fixing that in the same way alongside this one.

The simplest correct fix is to do the lookup after RemoveAt, so the index describes the list as it stands when Insert runs. I don't want to adjust the stale index by comparing it with pairedItemIndex; that is easy to get wrong, and a fresh lookup is just as cheap. For the missing-USB case in Duplex_BT, I fall back to pairedItemIndex. After the removal that index is at most Count, so Insert is valid and puts the item back where it was. The effect is the same as skipping the move, with no extra branch. For RIG, I keep the existing behaviour when no matching base is found: -1 plus one inserts at position 0, which the comment already describes. I also update the comments, since they currently document the off-by-one and the throw as if they were expected.

Tests should build small lists and check the order both before and after the Reverse. For Duplex_BT, cover the paired item before the USB item, after it, and with no USB item; the last case must neither throw nor move anything. For RIG, cover the paired item before and after its base, an unrelated USB RIG whose DeviceId doesn't match BaseDeviceId, and no base at all, which should give position 0.